Once the talents screen is open during a game, there is no working Return to leave it. A player who has spent talent points or bought a perk should be able to click Return, go back to the running game with the talents panel gone, and later open talents again with T as usual. Without this, the talents screen is a dead end for anyone not using the keyboard toggle, and it has no test coverage for closing.

The leveling test today goes in with Quick Start, grants XP, opens talents with T, raises MaxHealthPercentage twice, confirms, and buys the Neural Feedback perk. It stops there and never leaves the screen. The talents panel probably has a Return control among its shortcuts, but clicking it does not reliably take the game back to the running state. This fits a wider pass over in-game panels: the escape menu's Options is getting settings rows, the game-over screen a Main Menu button, and the chat a line. In the same spirit, Return on talents should give the player back the game. I want to reuse whatever the other panels already do to return to Running, rather than building a separate close path just for talents, so the world state and the panel visibility stay in step.

The risky part is the round trip. Closing must set the world state back to Running and actually hide GUIMain/Talents. It must also leave nothing stale behind that stops T from opening the panel again. So I extend the existing run instead of writing a new test. After buying the perk, I click Return and wait 15 frames so any transition can finish. I then assert "[world] Running: " and that the Talents panel is absent. Next I press T, wait 5 frames, and assert "[world] Leveling: " with the panel showing again. The later checks that the level and talents carry over into a reloaded save stay as they are.